Several combat behaviours in stage play are wrong. The weapon talent that triggers after a critical hit fires on every blow, even without a crit. The combo damage bonus is never cleared once the combo drops back under 10. A stun that lands while the player is slowed can end too early, so the player moves again before the stun is over. A twin boss that respawns comes back without its physical presence restored. Each should behave as designed: the talent only on crits, the bonus only at 10+ combo, a stun that holds for its full time, and a respawned boss that can be hit and pushed again.

The enemy damage path calls DmgAfterCrit on the player whenever GameManager.levelTalentWp[7] is above zero and never looks at havecrit, so the talent's effect runs on every hit. The existing J21 stage test even asserts GameManager.isCR right after the first blow, which bakes that behaviour in. I am gating the call on havecrit. Crits are random, so the test needs a fixed seed. I am calling Random.InitState(4) before the scene loads so that the first blow is not a crit and the second is. The test then asserts isCR is false after the first hit and true after the second. In the combo controller, SettextIncrease only writes GameManager.numberDmgCombo from 10 upward, so a stale bonus survives a reset. Below 10 it now writes 0, and the test checks 0 alongside the combo text "1".

For stun after slow, the handling of Slow and Sock on the player still needs a look. Probably the slow's own restore puts the SkeletonAnimation timeScale back while the stun should still be in force. Whatever I change there, the test has to pin down the timing. It slows the player, waits 1.5 seconds, then stuns. After 1.7 more seconds timeScale must still be 0, and after another 0.5 seconds it must be non-zero. The bound covers both sides, so a stun that ends too early fails the test, and so does one that never ends.

For Boss45 and Boss452, the repawn animation handler clears isdeath and restores health and the bar. It does not re-enable the Collider2D or turn off isKinematic on rigi, so the revived twin cannot be touched. I am restoring both there. The boss test now asserts the collider is enabled and the body is not kinematic once the twin is alive again.